The "use default" checkbox on the main converter control never appears. It is configured and anchored next to the tab-size field but never added to the form, so users cannot toggle it. The splash screen has a similar gap: its status line is missing, and the window is sized to the logo alone, so there is no room for it. Both controls should be visible and usable. The file-open dialog should also be released once it is closed.

In the main control's setup, UseDefaultCheckBox gets its Anchor set along with tabLabel and TabSpaceCount, but the Controls.AddRange call lists only MainTab, UpdateButton, InterpreterSelectControl, tabLabel and TabSpaceCount. The checkbox therefore never joins the control tree and is never drawn. The fix is to append it to that same array rather than write a separate Add call, so all the bottom-anchored controls are registered in one place. While I'm here, the open handler creates an OpenFileDialog and never disposes it. I'll wrap it in a using block around the existing FileStream using, which keeps the early return when the dialog is cancelled. The view-update method writes to ConvertedView.DocumentText without a check, so I'll skip that assignment when ConvertedView is null. It is probably reachable before the browser control exists, but I still need to confirm when that happens.

The splash window has the same kind of problem. m_status is sized and positioned below the logo at logo.Height plus ControlsConfig.YInterval, but it is never added to Controls. Both the constructor and OnCreateControl also set ClientSize to exactly the logo size, which would push the status line outside the client area. I'll add it to Controls and grow the height by YInterval plus the status height in both places. OnCreateControl also needs to call base.OnCreateControl. A test should show the splash, set StatusText, and assert three things: the status TextBox is the only child control, its text matches, and its bounds fall inside ClientRectangle.